The form designer cannot publish forms yet. Publishing turns a form into an application-library entry, and that entry has to be found again by the form's ID so a later publish updates it rather than making a duplicate. The app-library business layer can only list entries today, so it cannot look up, create or update one.

Right now the AppLibrary business class only provides a paged listing through GetPagerTable, filtered by title and address. The form designer's Web API needs to publish a form as an application-library entry. A form that is published a second time must reuse its existing entry, and the convention is that the entry's Code holds the form ID. So I need a lookup by Code that returns null when nothing matches, plus simple add and update methods. I'm following the pattern of the neighbouring business classes: a raw Query against RF_AppLibrary with a parameterised Code, then FirstOrDefault, and Add/Update each inside their own DataContext that return SaveChanges.

The publish endpoint will call GetByCode first and then choose Add or Update, so both paths need to work. Publishing probably also relies on the dictionary GetIdByCode and the user helpers being added at the same time. A test should check that publishing the same form twice leaves exactly one library entry whose Code is the form ID.